The two bulldoze tools, pipe deletion and entity demolition, each ask for their own start and end UI sounds. They should share one bulldozer start/end sound pair, with the random snap in between. Then deleting feels the same whichever tool is used, and there is one set to maintain.

Today `DeletePipeInputMode.GetPaintSound` returns `UIEffectType.DELETE_PIPE_START` on start and `DELETE_PIPE_END` on end. Otherwise it picks a random `UIEffects.BULLDOZER_SNAP` from `_rng`. `DeleteEntityMode` does the same with `DEMOLISH_START`/`DEMOLISH_END`. The snap already matches between them, so only the bookends differ. I'll map both modes to `UIEffectType.BulldozerStart` and `BulldozerEnd`. The old enum members are probably going away, so every other reference to them and the sound assets they map to needs a look. I keep the start/end/snap ternary order as it is.

While in this file I also point the `Logger` alias at `Game.Logger` instead of `global::Logger`. I drop the `MideTra.Graphics` import and add `Game.Services.Settings`, since the settings work moves into that namespace. A test should check that start returns `BulldozerStart`, end returns `BulldozerEnd`, and neither returns a snap element, in both modes.